The Moonlight auto-pair request type is declared twice inside ConsoleHttpServer, and the two declarations conflict, so the server does not build. The request should have a single definition that reads the snake_case JSON fields the TV client sends and tolerates missing fields.

Today MoonlightAutoPairRequest exists in two parts of the partial ConsoleHttpServer class. Here it is a sealed partial record with JsonPropertyName attributes for pair_token, pin and client_name, all non-nullable strings. Elsewhere it is a plain sealed record with nullable strings and no JSON names. A partial and a non-partial declaration of the same type cannot merge, and the positional parameters clash anyway. There is also an empty "private sealed partial record LaunchRequest;" here that contributes nothing.

I keep the attributed version here because the wire names must match pair_token, pin and client_name. I make it non-partial and take the nullable strings from the other copy, since a client can omit client_name (its doc calls it optional), and the handler probably already checks for null or empty. I delete the other copy along with its docs. I drop the LaunchRequest stub, but I still need to check that the real LaunchRequest declaration compiles on its own, with or without the partial modifier. A test should post snake_case JSON, once without client_name, and confirm the fields bind and the absent one comes through as null.